Files under the Telbelor.WinUI.Lists namespace carry using directives for namespaces and assemblies they no longer reference, such as the DataSetting namespaces and the Databasecontrol, Micromind.DataControls and PosControl libraries. This clutters the files and ties them to dependencies they don't need. The list forms should import only what they actually use.

This list form imports Telbelor.WinUI.DataSetting and its Buying and Selling sub-namespaces, along with Databasecontrol, Micromind.DataControls and PosControl. As far as I can tell, nothing in the file resolves a type through them any more. The same kind of leftover shows up across the other Lists files, for example Telbelor.WinUI.Others, a MsgBox alias, pcpos, GMap.NET and FirebirdSql. So I'm treating this as one cleanup pass across the namespace rather than a fix to a single file.

I'm keeping the imports that are still in use: Telbelor.DA, the Janus grid and dock controls, the Model Data and DTO namespaces, and the CrystalDecisions ones. The risk is that I drop a directive that still resolves a type, or an extension method that is only picked up through a using. The compiler will catch the first case. The second needs a careful build, because a missing extension method can sometimes bind to a different overload instead of failing. Whether any project references can go later is a separate question that still needs a look. The check here is that the solution builds cleanly and the forms behave exactly as before.